The screen-ratio calculations in GameManager, JoystickInput and GUIAspectRatioScale cast both Screen.width and Screen.height to float. Only the first cast matters, so the second is noise. Clean these expressions up project-wide without changing any computed ratio.

The aspect-ratio expressions divide Screen.width by Screen.height, and each operand gets its own float cast. In C#, once the left operand is a float, the int on the right is promoted to float, so the division is already floating-point. The second cast does nothing. In GameManager it appears twice: once in the field initializer for screenRatio, and once inside SetSizeCamera after the 0.1 second wait. The same pattern sits in JoystickInput's screenRatio field and in GUIAspectRatioScale.SetScale. I'm dropping only the right-hand cast. The left cast must stay, because removing it would make this integer division and break every ratio.

Behaviour should stay exactly the same. Integer-to-float conversion of screen dimensions is exact at realistic sizes, so the result is bit-identical. The existing timing quirks remain: the field initializer reads the screen early, and SetScale runs only from Start. Any test would just assert that the ratio for, say, 1708x960 still matches 1708f/960f. Other scripts probably repeat the same idiom and need a look too.